When the player on the horse joystick runs and then goes back to walking, the horse keeps moving at the running speed of 9 instead of returning to the walking speed set for the scene. Once a run has happened, walking is permanently too fast. Walking should always use the scene's configured walking speed, with running raising the speed only while the player is actually running.

In PlayerJoyStickMouse1, the running branch assigns 9.0f straight into playerSpeed, and the comment there even says that this becomes the base speed for every later move, walking included. Nothing ever puts playerSpeed back. So the walking speed the scene configured is lost after the first run, and every later step uses 9. The same pattern is in the sibling joystick scripts, which sprint at 7, and they need the same treatment.

The fix I want is to capture playerSpeed into a private walkSpeed field in the setup code, right after joystickOrigionalpos is stored, before anything can overwrite it. Then, at the top of the "Horse Speed" section on each step, playerSpeed is reset to walkSpeed, and the isrunning branch raises it to 9 for that step only. I could instead restore the value in the non-running branches, but there are several of them: backward, low distance, and the plain walk case. One reset before they branch covers all of them, and it also covers any path I might miss. The comment on the run branch changes to say it applies to this step only. Tests should check that after a run is released, the next step's distance falls back to the walking range and not the sprint range.